The level-mode tests reach the level page by calling WeaponManager.unlock directly for ids 1 to levelUnlock. No player gets weapons that way, so the tests skip the real flow: unlocking tiles on the fun page's weapon board by watching videos, which also fills the duel loadout. The setup should follow what a player does, and the first round should use a weapon from that loadout.

Right now OpenLevelPage loops over ids from 1 to systemConfig.levelUnlock and unlocks each one on WeaponManager, then opens the level page through MainRouteCtrl. That bypasses the video unlock dialogs. It probably also bypasses whatever fills SaveData's duelWeaponList, so round 1 picks a weapon from a loadout the real game would never produce. A shared helper in the economy tests, UnlockWeaponsByVideo, can take its place. It unlocks the locked tile with the lowest id on the fun board, accepts the new-weapon dialog and then any get-item dialog, and stops once countOwned reaches the target. If the profile already owns that many weapons it returns at once, and that matters here because a new profile probably starts with some weapons already owned. The rank and home tests use the same helper for divisionUnlock, so one pattern serves all three.

I call the helper with levelUnlock in place of the loop. I keep the "pick equals weaponB" check. After it I assert that the picked weapon is in SaveData's duelWeaponList. That pins down that the loadout filled by the unlocks is what the level round draws from. Other checks that count reward videos may shift, because unlocking now plays videos. In this file, the gold-doubling step says the video is paid once. Any assertion there that counts videos probably needs a baseline taken after setup rather than an absolute number.